The reopen-tasks form fills its grid through a `currRes` local that is assigned on each loop pass and used only once. Related code has the same clutter: one-use temporaries, stray double semicolons, unused `organizationCode` reads. Remove this noise so the code reads plainly. Behaviour stays unchanged.

In the form's load path, the loop over `CurrProject.ActiveProject.Resources` copies each `res` into `currRes`, a local declared outside the loop, and then adds `currRes` to `DataGridItemsSource`. The extra variable does nothing. Passing `res` straight to `Add` keeps the same items in the same order. As the comments say, the loop lists every resource of the active project rather than `CurrResources`, and it appends to whatever the grid already holds. I keep both behaviours. Cleanup is the only goal, so I don't clear the grid first and I don't switch to `CurrResources`.

The same kind of cleanup applies elsewhere. I inline one-use strings in `GetPath` and in the language selection control. I drop the doubled semicolons. I remove the `organizationCode` reads that are never used. I call `FindForm().Close()` directly, because the `(Form)` cast was redundant. A null selection or null source still throws inside the existing try blocks, as it did before. A test can check that the grid's item count and order match the active project's resources.